The feature track has no way to turn a single line typed by the user into a block. Someone who types "x = 5", "sketch.width = 5" or a bare expression should get a block in the track. Reassigning an existing variable or a property of a tracked block should add a visible update step with its new value editable as a parameter, not silently overwrite history. Anything else should become a new variable block. Parameter blocks must not be redefined this way. Errors in the line should appear in the status bar instead of failing quietly. The class must also build again now that surrounding files have dropped and aliased several usings.

Nothing on this view model today accepts a raw typed line. The manager has its own direct creation path through `FeatureTrackManager.TryCreateBlock`, but when that declines, the line is lost. I want one entry point that takes the line and returns false only after it has reported why to the status bar. An empty or null line returns false straight away. Otherwise it closes any open editors with `FeatureTrackManager.CloseAll` and tries the manager first. If the manager's result carries an error, that message goes to `ReportStatus` and the method stops.

If the manager does not take the line, I parse it with the feature track environment's `ParseScript`. A missing document or any parse error produces the first error message, or "Unknown error in script". I read expression 1 as the statement. For an assignment I take the first name as the display name and move to the right-hand side. For a dotted target the display name becomes the first segment and the property name is the segments joined with dots. A bare name expression uses its own name. Without a name it falls back to "Variable".

The tempting option is to rewrite the existing block in place when the name is already tracked. I prefer to insert a new custom block through `InsertCustomBlockCommand.UndoAndExecute` after the active block. That keeps the original definition and the ordering of the replay, and the change can be undone. The generated script names the block "Update {name}" and declares the name global. It puts "{name}NewValue = rhs" between the parameter markers so the value is editable, then assigns it back. The dotted case follows the same shape but assigns into the property path and omits the global line. Parameter blocks are the exception: redefining one from a typed line would cut across its role as an input, so it is refused with "Unable to create block".

For a genuinely new variable, I first remove the name from the interpreter when the right-hand side text differs from the name. That clears the value the parse may have left behind, so the block owns the variable. For a bare name, the text equals the name and nothing is removed. The block factory's `TryCreateVariableBlock` builds the pair, and `InsertBlockCommand.UndoThenExecuteCommand` inserts it. The view model is then completed and regenerated through the replay run manager. If the block holds a selection value, it is selected so the selection shows at once. Any factory failure, or a view model of the wrong type, reports "Unable to create block".

I also add the static `LegacyBehavior` and `LegacyDocBehavior` switches, the latter seeded from whether the journal is running. Nothing in this method reads them yet, so where they are consumed still needs a look. Separately, the other files prune usings and add aliases. The unqualified `ScriptAPIContextManager` references in the environment open and close paths are probably no longer resolvable or now ambiguous, so I qualify them fully with `Melmedex.HistoryTracking.Managers`. Their behaviour stays the same.

Tests should cover these cases. An empty line returns false. A manager error surfaces its message. A parse error reports its first message. Reassigning an existing expression variable inserts the update script with the global and the NewValue parameter. A parameter block is refused. A dotted assignment on a tracked block produces the property update. An unknown name yields an inserted, completed variable block, and a selection-valued block ends up selected.